In GetProjectAllNewPoints, the local list that collects points lacking the mpsExist flag is named list2. That name is meaningless next to list, so readers must trace the code to learn what the method returns. Rename it to describe its contents, with behaviour unchanged.

GetProjectAllNewPoints builds two local lists: list, and list2. A point is added to list2 only when (gp.pntStatus & geomPointStatus.mpsExist) is not equal to mpsExist, and the method then returns list2.ToArray(). The comment already explains that only points without the existence flag are kept, but the variable name says none of that. I will rename it newPoints, which matches the method name, and use the new name at the Add call and in the return. The filter condition and the contents of the returned array stay as they are.

This is a pure local rename. Nothing outside the method can refer to the variable, so no callers change. The same cleanup fits a nearby spot in other code, where a split result called str1 can become parts. A test only needs to confirm that the method still returns the same points: those missing mpsExist are included whatever other flags they carry, and those with mpsExist are left out.